The collection change tracking in the client services still records additions and removals with the old ADD and REMOVE operation names. Those no longer match the operation enum, so the build or the replay of change sets breaks. Recorded collection changes should use the current operation names.

Right now, when an object is added to a tracked collection, this service builds a ChangeCollectionSet with the object's Id, the field name (valueKey) and the new object, and marks it ECollectionChangeOperation.ADD. A removal builds a similar set with indexToOperateOn = index and marks it REMOVE. Both are then handed to ObjectTrackerMetadataService.AddChangeSet. ECollectionChangeOperation probably now names these operations Insert and RemoveAt. RemoveAt fits well, since the removal is recorded by index and not by value. Whatever consumes the change sets probably switches on these new names.

The fix is only a rename of the two operation values. I keep everything else about how the set is filled, because the consumer still reads the same fields. I still need to check that Insert has the same meaning on the replay side as ADD had. In particular, I want to know whether an Insert with no index set is treated as an append. I also need to find any other callers of ADD or REMOVE. A test should confirm two things: an add produces a set marked Insert that carries newvalue, and a remove produces a set marked RemoveAt that carries the right index.